Two round-trips of the generic model tree lose data. A quantized double array that is changed in place after the tree has already been serialized once does not come back from the next binary save with its new values. A string array that contains an empty item does not read back intact from XML. Both round-trips should reproduce the tree exactly, so that a reloaded fitting or session matches what was saved.

The only change here is to tests, so my job is to pin down the two failing round-trips in the existing test class, next to the test that checks `Compare` after XML reading. For the quantized case, I build a `GenericModelNode` with a `QuantizedDoubleArray` property. Its values come from a `QuantizedArray<double>` that uses the zero-one byte quantizer. I serialize the tree once with `BinarySerializer`, set `gains[0] = 1.0` in place, serialize again and deserialize into a fresh node. A probable cause is that the serializer, or the array itself, caches the earlier encoded form or a dirty state and misses mutations made through the indexer. I am not stating that as fact. The fix belongs in other files and still needs a look. The test only asserts the outcome: `Deserialize` reports no problems, and `tree.Compare(read, selector)` is true.

For the string case, I put `{ "first", "", "third" }` through `TextSerializer` with `XmlSerializationParams` and read it back. The risk is probably that an empty element is dropped or read as null, which shifts or shortens the array. An empty item in the middle checks both the count and the positions. Both tests use `GenericModelNodeSelector.Default` for comparison and `InterpretCustomSelector` for reading, as the neighbouring tests do. That way a failure points at the data, not at how the selector is set up.